The garage builder cannot tell how many modules, assists or emitters the machine or weapon being built holds. The builder screen should show these counts, and they must already leave out a part that is being deleted, so that limits on parts are judged correctly.

Right now machineDesign has no way to count parts by kind. The builder UI is getting labels for module, assist and emitter counts of the machine and for module and emitter counts of the weapon, and it needs something to fill them. I'll add evaluatePartsNum(kind). It walks every partsData under _buildMachine when commonVariables._currentPlace is places.asmMachine, and under _buildWepEdit otherwise. It takes a part's kind from the first letter of its name, which is cheaper than adding a new field to every part. The count skips anything that IsChildOf _targetParts, and that includes _targetParts itself. It skips them only when _selectPartsObj is null and _targetParts is set, which is probably the delete case. A part being placed is then still counted, and a deleted subtree drops out as a whole. One edge case: Substring(0, 1) throws on an empty name, so part names need checking.

There are eight assist slots. For each I'm adding an in-use flag in _aIE and a marker _c0 to _c7 saying whether that slot is already counted in ModLockedModules, so no slot is counted twice. I'm also adding _skipMachineSetAtFinishLoading, which the builder UI clears before it switches between main and sub. Tests should check the counts in both places, with and without a pending delete, including nested child parts.